The ALMA indicator, like several sibling indicators, builds its parameter definitions by passing a HotkeysString format argument to the integer and float spin-parameter factories, and it still depends on the MTUtil namespace. The indicators need to build and behave consistently against the current IndParamDef API, with the Period, Sigma and Sample defaults and ranges unchanged.

In the Ind_ALMA constructor, Period (1 to 20000, default 20, step 1), Sigma (1 to 20, default 6, step 1) and Sample (0.05 to 1, default 0.5, step 0.05) each pass HotkeysString as a trailing format argument to NewIntegerSpinParam or NewFloatSpinParam. The file also imports MTUtil. Other indicators such as Ind_AroonUpDown, Ind_AroonOscillator and Ind_AMABinaryWave follow the same pattern. I want to drop that argument and the MTUtil import across these indicators. That way they use the factories' default formatting rather than a shared hotkeys string. I could instead substitute an explicit format such as "12345678", as some other indicators now do. But omitting the argument is the smaller change and keeps these files uniform with each other.

The numeric bounds, defaults and steps stay exactly as they are. So do the Based On combo with StandardBasedOnItems and the colour/style/thickness line parameter. Before removing `using MTUtil`, I still need to check that nothing else in the file resolves through that namespace. MTColor is used in sibling files, so I should confirm where it lives. A test should verify that ALMA's ParamDefinitions still contain the same IDs, labels, ranges and defaults, and that the spin editors display values correctly without the hotkeys format.